The shared money-formatting helper that every game screen calls to render coin, chip, bet and win amounts is named `bds`. That name says nothing, so anyone reading a call like `MoneyFormat.bds(cash)` has to open the helper to learn what it does. We want the helper to have a descriptive name, `MoneyFormat.Format`, and every display site across the games to use it. Nothing the player sees may change: the same amounts must render exactly as they do today.

In this file the helper is called in three methods. `SetJappyText` fills the ten jackpot labels in reverse order from the array, so `a[10]` goes to label 0 and `a[1]` goes to label 9. The cash label prefixes "CASH: ". A number-to-string path calls the helper only when `isNeedComma` is set. The helper is also called throughout other games: cash, chips, bet, win and jetton labels, the lottery coin display, `GameConfig.FormatCoin`, and places that append "k" or " coin". The only problem is the opaque name. The behaviour itself is fine.

I am doing a straight rename to `Format` at every call site. I am not adding a wrapper or keeping `bds` as an alias, because a second name for the same thing just brings the confusion back. The call sites pass `int`, `long` and casted `double` values, so I need to check that `Format` still accepts each of those types. If `bds` has overloads, each one has to be renamed too, or some calls will bind to a different overload. Everything around the calls stays exactly as it is: the reversed jackpot indexing, the `isNeedComma` branch, the division by 100 and by 1000, and the string prefixes and suffixes. I also need to search the whole project for remaining `bds` references. Those probably include files I have not opened yet, and any leftover reference will fail to compile once the method is renamed.

Since this is a rename, the build is the main check. A small test should still confirm that `MoneyFormat.Format` gives the same output as before for a few values. Good cases are zero, a negative number, and a value large enough to need grouping separators, passed as both `int` and `long`. That way any difference in formatting shows up before release.